The fade-in and fade-out helpers in SoundControl declare an audio-source array as null and assign it on the next line. Their foreach loops also carry stray indentation. This is cleanup only: the code should read clearly and consistently, and the fade behaviour must stay the same.

Today AudioFadeIn and AudioFadeOut each check that GameObject.Find("Sound") is not null. They then declare a Component[] initialised to null, assign it from GetComponentsInChildren(typeof(AudioSource)) on the next line, and loop over the results. For each source the loop calls iTween.AudioTo on its gameObject. Fade-in targets 1f and fade-out targets 0, both with pitch 1f and the given fadeLength. The null initialisation does nothing, because the variable is overwritten at once. The foreach line is also indented with extra spaces that don't match the tabs around it.

I'll declare and assign in one statement and fix the loop's indentation. Everything else stays as it is: the guard, the calls and the arguments. I could cache the Find result in a local to avoid looking it up twice, but that goes beyond a pure tidy-up, so I'm leaving it. No behaviour changes, so the existing behaviour of both methods is the thing to keep. If a test exists, it should confirm that every child AudioSource still fades to the right volume.